The shared aiming helper in the test base class takes a tolerance argument that only the sniper shooting tests use, passing a tighter value than the default. Every other caller just wants the ordinary one-hundredth-of-a-degree aim. The shared helper should go back to one fixed tolerance with no extra argument, while shooting still lands the crosshair finely enough for bullets to hit. The shooting tests should still turn the scope through real one-finger swipes, as a player does.

Today `Shoot` calls `AimAt(target, 0.005f)`. The shared `AimAt` loops up to 10 times. Each pass it works out the yaw and pitch still needed, stops once the magnitude of that turn vector is under the tolerance, and otherwise swipes from (300, 300) by the turn divided by the degrees-per-pixel factor. That factor is `Program.FrameTime * 3.5f * fieldOfView / 60 * SniperCameraSense * 2.25f`. The tolerance parameter exists only for this one caller, so I am dropping it from the base helper and hard-coding 0.01 there. Other callers keep the threshold they already had, since none of them passed a value.

That leaves `Shoot` without its finer aim. I am giving it its own swipe loop instead of adding some other knob to the shared helper. It keeps the same 10-pass cap and the same degrees-per-pixel conversion, so a swipe still corresponds to the same camera turn. The stop test changes to per axis: it breaks once both the absolute yaw and the absolute pitch are under 0.005 degrees. To keep the swipe readable I am adding a small `Touch` helper that sets a single finger-0 touch at a position and phase, then advances a frame. The swipe is Began at the start point, Moved by the delta, then Ended. After that the touches are cleared with `EngineHost.SetTouches()` and one more frame runs, so the next pass starts clean.

If the loop runs all 10 passes without meeting the threshold, `Shoot` goes on to tap the fire button anyway. The shooting tests should still hit their targets after this. The tests that use plain `AimAt` should pass unchanged at the 0.01 tolerance.